The tool can write rows of a pressure sensor's calibration table to the device, but it cannot read them back. That leaves no way to check what a device holds, and no way to show or save a stored calibration. Reading one stored row for a chosen sensor and row index should return the raw value, the pressure, the sensor range and the calibration date.

PressCalTableWrite sends table rows, but the Comms class has no matching read command. Exchanges such as ReadDeviceRTC follow the same shape: take CommsSem, call TxSer with a command and TimeOut, check the start of RxBuf, pull fields out of it, then release the semaphore. I'll follow that shape. The request is "#FC3" followed by the sensor index and the row index. The expected reply starts with "#0331", then raw, press and range as five digits each, then a yyMMdd date. Pressures go over the wire in thousandths, the same way PressCalTableWrite sends them, so press and range are divided by 1000. Raw stays an integer.

The values come back through ByRef parameters, and the function returns a Boolean, like the neighbouring calls. For the date I use TryParseExact so a malformed date can't throw. With a bad date, CalDate probably ends up as the default date, and the function still returns True. If the reply prefix doesn't match, the ByRef values are left alone and the function returns False. A test should cover a good reply, check the /1000 scaling and the date field, and feed in a wrong prefix.